The Excel importer no longer matches the helper library it calls. The state switch it uses before an import and the timescaled write both expect different arguments. The import should build and run again, with calculation still on while fields are written.

Right now the importer calls AppStateManager.Disable with appEvents, alerts and calculation flags. It switches events and alerts off, keeps calculation on, and relies on RevertLast at the end. The helper now takes disableCalculation, disableScreen and disablePlanningWizard. In those terms the nearest match is to turn off screen updating and the planning wizard's alerts and leave calculation running, because field writes must recalculate as they go. I'll rewrite the comment to say exactly that. There is no flag for application events any more, so I'll check that nothing in the import depended on events being off.

The call to TimescaledDataAdapter.Write passes periodDimension and requestedDataType_ as the project's own enum types. The adapter wants Project's PjTimescaleUnit and PjAssignmentTimescaledData. The values of our types are meant to be Project's, so an explicit cast is enough and I don't need a mapping table. The Read call in the exporter gets the same cast. A test should import a sheet and check that each value lands under the intended period and data type. It should also check that calculation was on during the writes and that the earlier state is back after RevertLast.